On the waveform-end setting, choosing the "X times" option asks for a loop count. If I cancel that prompt, the drop-down goes back to looping forever and the status bar says so, but the stream can keep the loop setting it had before. After an earlier X-times choice, it still plays a fixed number of passes. Cancelling should leave the stream truly looping forever. The main form's dialogs also need tests: marker setup, the loop-count prompt, save/new/open, hardware selection, and the end-of-stream statistics shown when a stream is stopped or the form closes.

The cancel path in the loop-count handling is the bug. When the count dialog does not return a value, the else branch sets OnWfmEnd_CB.SelectedIndex to 0 and posts nLoops.ResultString to the status bar. It never touches m_streamControl.LoopType. If the stream was already on TerminationType.XTimes from an earlier accepted count, it stays there while the form shows "forever." The fix is to set LoopType to TerminationType.Forever in that same branch.

I could rely on the combo's index change to push the value through. But that depends on event wiring I would have to check, and it could re-enter the handler that opened the prompt. An explicit assignment next to the index reset is plainer.

The test needs to pin down exactly this case. It must first accept a count, so the stream really is on XTimes with LoopCount 4, and then cancel on a second pass. Only then does it catch the stale value. It asserts that the index is back to 0, that LoopType is Forever, and that the status text reads "Loop count canceled; looping forever." The first pass also types 0 and accepts. A count must be above zero, so that probably brings up a complaint box and then the prompt again. That gives three answers in a row: reject, close the complaint, enter 4.

That chain breaks the test helper as it stands. Answer's timer tick dequeues the next answer and calls it directly. If that answer accepts a dialog and the form then opens another modal window, the nested dialog runs inside the tick handler. The timer cannot fire again to answer it, and the test hangs. Posting the answer with BeginInvoke on the top form lets the tick return first, so the next tick can handle whatever window the answer opened. The alternative is a re-entrancy flag around a direct call, but that still leaves the handler stuck in the nested loop. The queue logic itself stays as it is: it stops the timer when one answer remains.

For statistics, several tests capture the message box text with the same lambda and pump until it arrives. I'll move that into a stats field with a pair of helpers, AnswerStats and WaitStats. Then two more tests can actually check the box instead of just closing or ignoring it. Stopping a stream that is still waiting for its trigger should report "Samples streamed: 0". Disposing the form mid-stream should report "Stopped." as well as clearing m_worker. Since the box may now be answered after Close or Dispose returns, the waits belong after the other assertions.

The new dialog tests cover more ground. Cancelling marker setup must keep the very same MarkerConfiguration object, with SFormat 0. Accepting the chosen indices must update m1_txt through m3_txt and reach the hardware as marker types 2, 1, 0, 0. A save, New, Open round trip must restore the waveform name, end sample, rate, all three trigger polarities and the last-sample state. New, for its part, must reset them to empty, "0", "1", positive and index 0. Picking a hardware entry must clear the simulated marker, load an amplitude of "-10" and enable the rate box. Reopening the dialog must preselect that entry, and choosing the first entry must bring back "Simulated" and "NA".